The dataset comparison manager has a private helper named `FlatenEddMenu` that collapses an EDD menu tree into a flat array of variable items, and its local result array is called `flatenDataItems`. "Flaten" is a misspelling of "flatten". It makes the helper harder to find when searching the code and reads as sloppy next to its own doc comment. The helper and its local variable should be spelled correctly. Every call site should follow the new spelling. The comparison results must stay exactly as they are, including which duplicate item is kept and the order the items come out in.

Today `FlatenEddMenu` walks the `ChildDataItems` of an `EDDMenuDataItem`. It recurses into child menus and collects variable items into a `Hashtable` keyed by `Name`, skipping any name it has already seen. Then it copies the table's values into an array named `flatenDataItems`. The summary comment says the first occurrence in depth-first order wins, and that the output order follows Hashtable enumeration rather than menu order. The method is called in three places in this file: the two comparison branches where the slave dataset is an `EDDMenuDataItem` (with either an EDD menu or a `FileDataset` as master), and its own recursive call. Nothing is broken. The problem is only the misspelled name, which hurts searchability and readability.

I'll rename the method to `FlattenEddMenu`. For the local array, `flattenedDataItems` reads better than a literal `flattenDataItems`, because the array holds items that have already been flattened. Because the method is private, the rename can't be seen outside this class. Apart from the three call sites, the only other thing to check is whether any reflection-based lookup or test helper refers to the method by its string name. I don't expect one for a private method, but a quick search of the project for "Flaten" is cheap, and it would also catch the same misspelling elsewhere.

I'm deliberately not touching the body. The comment honestly documents some odd behaviour: duplicates are dropped by name, and the ordering comes from the Hashtable rather than the menu. It's tempting to switch to an ordered collection while I'm here, but that would change what `Sequence_GetMenuSubTreeItems` receives, and so possibly the comparison output. That would turn a rename into a behavioural change. It belongs in its own change, if anyone wants it at all. The awkward spacing in `is   EDDMenuDataItem` is also not part of this rename, so I leave it alone.

On testing: the rename has no runtime effect, so the main check is that the project compiles with no remaining references to the old name. If there are existing tests for comparisons between a menu and a menu, or a file dataset and a menu, they should still pass unchanged. A useful pin would be a comparison whose slave menu has nested submenus containing a duplicate variable name. It should confirm that only one entry survives and that the resulting set of items is the same as before the rename.